When an ECG is exported to PDF with many leads, a tall deflection in one lead is drawn straight across the rows of its neighbours. A twelve-lead recording with big R waves becomes unreadable, and the lead names can reach into the row above. Each lead's trace and name should stay inside that lead's own row, and the mm/mV calibration must not change. The device service and the ECG PDF export service should also be resolvable through DependencyService, the same way the locale and network services already are, so callers do not have to construct them directly.

The page drawer gives every lead a row of height rowHeight. It puts the baseline at rowHeight * (lead + 0.5) and strokes the wave as a path at the gain the EcgSettings set. Nothing limits the path vertically. A 2 mV spike at 10 mm/mV is 20 mm tall, which can be more than half a row once twelve leads share the page, so it runs into the row above. The lead name is drawn with its text baseline at baseline - rowHeight / 4, which is a quarter of a row below the row's top. If the font is taller than that, the glyphs rise past the row's top edge.

Shrinking the amplitude to fit the row is the wrong fix. MmPerMVolt is a calibration that a reader measures against the grid, and silently rescaling a lead would make those measurements wrong. Clipping keeps the scale honest: each lead gets a ClipRect spanning its row across the page width, and whatever leaves the row is cut off, the way paper ECGs are. ClipRect intersects with the current clip, so each lead has to be wrapped in canvas.Save and canvas.Restore. Otherwise the clips accumulate and every lead after the first draws nothing.

Once the clip is in place, the name has to move. At the old position, tall glyphs would be sliced off by the clip. I'll place the text baseline at rowHeight * lead + Math.Max(rowHeight / 4, font.Size). On roomy rows the label stays a quarter of a row down, as before. On cramped rows it drops far enough that the full glyph height fits under the row's top. I'll also update the header comment to say that each lead has a row of its own.

For the services, the app setup already assigns DeviceHelper.Service and EcgPdfExportHelper.Service. I'll also register IDeviceService and IEcgPdfExportService with DependencyService, next to ILocaleService and INetworkService. The tests will then resolve both services through DependencyService instead of newing them up, which checks the registration itself.

The key test builds twelve leads, each with a 2 mV Gaussian spike at a time of its own (sample 250 + 375 * lead), exports without the report at 72 dpi, and rasterises the single page. For each lead's spike column, every other row must be free of dark pixels there, except within 3 px of that row's own baseline, where the flat line runs. The spike must reach the top 3 pixels of its own row, which proves it was clipped and not scaled. There must also be ink in the label columns within the top half of the row, so the name is inside the row. The test samples pixels at their centres, because that is how the clip decides which pixels a row owns. This needs AppHost.Dark to be public.

I'm also tightening a few neighbouring tests. An exception logged through the Log extension should reach the console target with the logger name, the type and the message. The password field under ShowHideViewEffect should start secure on its own, not because the test sets it, and it should stop being secure when IsPassword is turned off. Whether the code already behaves that way still needs a look. If it does not, the effect and the logging setup will need small fixes as well.